When an enemy reaches the goal, it is only destroyed if an off-screen indicator script can be found. Without one, the enemy stays alive in the scene and keeps piling up. Enemies that reach the goal should always be removed, whether or not an indicator exists.

In EnemyGoalController, when an enemy arrives, I try to fill enemy.OffScreenScript with FindObjectOfType<OffScreenIndicator>() if it is unset. Then I branch on it. Only in the true branch do I call RemoveIndicator with the enemy's transform and then Destroy the enemy's gameObject. In the else branch I only log "OffScreenScript NotFound or null". So in a scene without an OffScreenIndicator, the enemy survives, and the comment even states that destruction happens only in that branch.

The indicator cleanup is optional, but the destruction is not. So I'll keep RemoveIndicator conditional, move Destroy after the if/else so it runs on both paths, and update the comment. I'm not adding a second Destroy in the else branch, because one call after the branch keeps a single exit. The order stays the same when an indicator exists: the indicator is removed before the object goes away. A test should check that an enemy reaching the goal is destroyed both with and without an OffScreenIndicator present, and that RemoveIndicator is still called when one is present.